In the career's league panel, the detail view opens and its rank button works, but closing the detail view is not handled properly. Pressing the detail button a second time should close the detail panel. The league panel should be left as it was, with its match button showing and the detail button's label reset to the "open" text. Pressing the button again should bring the detail back, and its rank button should still lead to the league ranking. Without this, players cannot get back to the match button.

Today the career test presses the league panel's eDetailButton once. It waits until some CareerDetailLeaguePanel has an active eRankButton, then follows that button to LEAGUE_RANKING. Nothing covers the second press, where the detail button acts as a close. That is the path that is broken or missing. The fix itself lives in the panel code, which probably means the button needs to know whether the detail is open, destroy or hide the detail panel, restore the league panel's match button, and swap the button text back to MSG_CAREER_B_DETAIL_OPEN.

The test pins down three things. I keep one click command string and one predicate that finds an open detail and stores it. Open, then close and wait until the stored detail compares equal to null. That relies on Unity's destroyed-object null, so the close has to destroy the detail panel, not just deactivate it. If the panel is only hidden, the null check never passes. In that case the wait would need to become an activeInHierarchy check instead. After closing, I assert that panel still exists, that eMatchButton is active in the hierarchy, and that the detail button's Text child reads the localized open label. Then I reopen and reuse the freshly found detail for the rank click, so the existing ranking checks still run against a reopened panel.

One edge case: a stale detail left over after close. The predicate picks only a detail whose rank button is active, so a leftover inactive instance would not fool the reopen wait. The close wait, though, would still catch it, because it is tied to the old reference. The label assertion uses GetComponentInChildren, which assumes a single Text under the button. That is worth checking.